In the desktop app, anything that asks the container for the generic QR code service cannot be resolved, so screens that need QR codes fail to build. Today's registration names that namespace but yields nothing usable. The QR code service should resolve for any type argument, and the service-client classes should also resolve by their own concrete type.

The bootstrapper scans the assembly that holds IExamService and keeps types whose namespace is either IExamService's or the string "Telvevan.QRCode". It registers them as their implemented interfaces and as single instances. QRCodeService<> is an open generic, and Autofac's assembly scanning probably skips open generics, so the string match never produces a registration. QRCodeService<> may not even live in that assembly. Either way, IQRCodeService<T> has no provider. Scanning more widely would not help. The fix is an explicit RegisterGeneric(typeof(QRCodeService<>)).As(typeof(IQRCodeService<>)), with a using for Telvevan.QRCode in place of the magic string. The scan then filters only on IExamService's namespace.

I am also adding AsSelf() to the scanned service-client types, because a consumer probably wants a concrete manager or proxy rather than its interface. They stay SingleInstance, so the interface and the concrete type should resolve to the same shared instance. That still needs a check. The generic registration is left at the default lifetime, one instance per dependency, which should suit a service that is probably stateless. A test should resolve IQRCodeService<T> for some T from the built container and resolve a service-client class by its own type.